Two local variables in the package generator's view model have misleading names. The variable that holds the user's Documents folder is called `macDoc`, which suggests something specific to macOS. The packing progress window is held in `popw`, which is opaque. I want both renamed so that each name says what the variable holds, with no change in behaviour. Clearer names make the output-directory setup and the packing flow easier to read and maintain.

When a project file is loaded, the view model calls `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and stores the result in `macDoc`. It then builds `OutputDir` by combining that folder with "DIAViewSetup" and `ProjectName`. On Windows, `Personal` is the user's Documents folder, so "mac" wrongly hints at a platform. `myDocuments` describes it accurately. In the packing routine, a `View.PackingProgressView` is built from a `PackingProgressViewModel` whose `PackingOption` comes from `GetPackingOption()`. It is held in `popw` and shown with `ShowDialog()`. `progressView` reads much better, and the existing comment about `ShowDialog` blocking until the window closes still fits.

Both variables are locals, so renaming each means changing its declaration and its single use nearby. Nothing outside these methods should be affected, and no public property or binding names change. I am not changing the `Path.Combine` arguments, the directory creation, or the dialog flow. A test would only need to confirm that `OutputDir` still resolves under Documents\DIAViewSetup\<project> and that packing still opens the progress dialog. A clean build is probably enough to verify this.